The splash scene's builder mixes front-end setup with what a match needs, namely the gameplay content of Constants and the SystemLevel prefab given to SystemMain. Match content should be defined in one dedicated place, so that gameplay data can be added or changed without editing the splash scene's front-end code.

Right now SceneSplash builds everything inline. It sets m_systemGame on SystemMain by adding a SystemLevel to the "SystemLevel" prefab, and its Constants builder assigns each field, such as the palette and clip materials, before returning. Nothing separates what the front end owns from what a running match needs. Anyone adding gameplay constants would have to keep extending the splash builder, and the SystemLevel prefab construction sits among the input-system prefabs.

I'll put a small static MatchContent class next to it. SystemLevelPrefab() builds exactly what is built now, so m_systemGame keeps the same value. FillConstants(constants) runs after the front end's own fields are set, and the order matters so that match content can overwrite or depend on them. For now FillConstants is empty, so Constants is built the same as before. I'm keeping the Build helpers rather than adding a new mechanism. A test should check that m_systemGame still holds a SystemLevel from the "SystemLevel" prefab, and that the Constants field values don't change.